In the lookup helper that writes Buscador.Buscar results into the template, the local variable names do not match what the "i" and "c" options carry. This makes the code confusing to read and maintain. The names should reflect each value's role, with no change in behaviour.

Right now the helper reads the table from option "t" or the first argument. It reads the value of option "i" or the second argument into a variable called campo, and the value of option "c" or the third argument into one called clave. It then calls Buscador.Buscar with tabla, campo and clave in that order. The "i" value is really the identifier or key of the lookup, and the "c" value is probably the field or column wanted. So the name campo sits on the wrong value, and anyone reading it could easily swap the arguments.

I will rename the "i" value to llave and give the name campo to the "c" value. The call keeps the same positional order: tabla, then the "i" value, then the "c" value. The fallback to arguments[1] and arguments[2] stays as it is. This is a pure rename, so option keys, argument positions and the output stay the same, and existing templates keep working. The same kind of naming tidy-up applies in the neighbouring classes. A test should check that both the option form and the positional form pass the same three values to Buscar in the same order.